The debug recorder writes each record with a bare number as its event type: 60, 10 through 13, 20, 21, 30, 31, 39, 40, 100 through 104, 1000, 1001, 1100, 10000 through 10002, and others. To find out which record a number means, you have to read the method that writes it. It is also easy to reuse a number by mistake or type the wrong one. I want every record type in the recorder to be written by a readable name. The numbers that end up in the file must stay exactly the same, so recordings that already exist and their readers keep working.

Every public recording method in this class follows the same shape. It takes the lock on `Instance`, calls `Instance.StartWriteEvent` with an integer literal, writes its payload through the returned `BinaryWriter`, and ends with `FinishWriteEvent` or `FinishWriteHandlerEvent`. The literal becomes the type prefix of the record, so it is part of the on-disk format. Right now those literals are scattered across about three dozen methods. Only a few have trailing comments: the 1 for server construction and the 500/501 "handler called" pair. The rest only make sense if you know the method around them.

The project already has a `RecordEventType` enum, or I am about to rely on it, and its members name these kinds exactly. I still need to confirm that each member's value matches the literal it replaces. I'll swap each literal for the matching member cast to int. Some pairs to check: `SetVersionInfo` for 60, and `CreationByUser`, `CreationByServer`, `CreationByClient` and `Destruction` for 10–13. `EntityIdChange` for 40 and `SendEntityIntroduction` for 39. The server lifecycle group runs from `ServerInitAsSingle` (100) through `ServerStopListenForClients` (104), and `ServerShutdownStart`/`ServerShutdownComplete` are 130/131. The handler pair `CallHandlerStart`/`CallHandlerEnd` is 500/501. The definition records `DefineEntityType`, `DefineEntityField` and `DefineEntityPK` are 10000–10002. `LogEntry` is 3000. Any mismatch here silently breaks every reader of old or new recordings. Checking the enum's values against this list is the real work; the edit itself is mechanical.

I'm keeping the explicit `(int)` cast rather than changing `StartWriteEvent` to take the enum. Changing the signature would be tidier, but it touches the method that builds the record prefix, and possibly other callers. It would also mix a format-neutral rename with a change to the write path. With the cast, the method stays exactly as it is, and the value passed is the same int as before. A signature change can come later once every call site goes through the enum.

There are a few edge cases. Some methods never use the `writer` they get back: the server-init-as-single marker, stop-listening, the two shutdown records and the client-disconnect handler event. Those calls still have to happen, because they write the prefix. Some comments still cite numbers, such as "Types 10, 11 and 12", "600/601 and 200/201", "10000-10002" and "501 marks the matching end". They stay accurate as long as the values are unchanged. I'll leave them alone, since they document the format a reader sees. The trailing "handler called" comments on 500 and 501 now repeat what the enum names say, but they do no harm.

Nothing else in this file needs to change. Payload order, the lock scope and the finish calls all stay the same. Whatever reads these recordings probably switches on the same numbers. It would be worth checking whether it could use the enum too, but that is separate work and not required for compatibility.

A test should pin the format down. For each recording method, it should capture the bytes of a single record and assert that the type prefix equals the old literal: 60 for version info, 1100 for a received field event, 10002 for a primary-key definition, and so on. A simpler companion test should assert each `RecordEventType` member's numeric value, so that a later reorder or insertion in the enum fails loudly instead of corrupting recordings.